In the rebar schedule drawing code, some local variables have cryptic abbreviated names, such as `cx` for the running x position of the column dividers and `fy` for the footer text's y position. Readers have to work out what they mean from how they are used. Give them descriptive names so the table layout code is easier to follow and maintain. Nothing about the drawn schedule should change: same lines, same positions, same text. Other files are getting the same kind of cleanup.

The schedule is built in two places that use short names. First, the column dividers: a loop walks over all widths except the last, adds `widths[i]` to a running `cx`, and draws a vertical line at that x. The line starts one row height (`rH`) below the top edge and ends at `topLeft.Y - (rows.Count + 2) * rH`, so the title and total rows stay as full-width cells. Second, the footer: `fy` is computed as `topLeft.Y - rH * (rows.Count + 2.5)`, and the total-mass text is centred there. Neither name says what it holds, and `cx` could easily be read as a centre x. I'll rename them `dividerX` and `footerY`. Each name says what it is for and matches the comments above it.

This is purely a rename inside one method, so the arithmetic, the loop bounds, the text string and the `AddCellText` arguments all stay exactly as they are. I'm not touching `rH`, `totalW` or `widths`; they are clear enough already. Both variables are local to this method, so no callers need updating, but I'll check that neither new name clashes with another local in the same scope. There's no behaviour to test beyond confirming that the command builds and that a generated schedule looks the same as before: dividers at the same x positions and the footer text at the same height.